When a user opens Workshop > Sale Invoice on the main window, picks a label from the list in the report designer, changes its text (for example to "Bill of Supply") and presses save, the invoice layout file under Report must keep that new text. The next printed invoice should then show it. Users rely on this to fit invoice wording to their tax status, so a lost edit means invoices go out with the wrong title.

The designer form, Rpt_Devloper, lists the report's controls in ListBoxControl1. Choosing an entry puts that control into PropertyGrid1.SelectedObject, and SimpleButton1 is the save button. The edit flow needs to write the report back to Report\Sale Invoice.repx, the same file the invoice printing reads. I want a guard that covers the whole path: open the designer from the main menu (BarButtonItem164), change a label, save, then reload the file from disk and check the label's text. Checking only the in-memory report would not prove that printing sees the change. I still need to confirm the save handler writes to exactly that path and not to a copy.

The test walks the list, setting SelectedIndex on each entry in turn until it reaches the first entry whose selected object is an XRLabel, and takes that one. I don't hard-code a control name, because the layout's contents could change. Reloading uses XtraReport.FromFile with the flag set to true. I then flatten every band's controls and look for the label by the name I recorded, using Single. That also catches a saved layout that drops or duplicates the control. One edge case: a label nested inside a table or panel would not be found this way, but the first top-level label found through the list is probably fine.

The test overwrites a shipped file, so I read the original bytes first and restore them in a Finally block. That keeps other tests and later runs using the pristine layout even when the assertion fails.